Every time the bar manager settings are applied, a new per-bar callback object is allocated just to walk the manager's bars. This is wasteful on a path that can run repeatedly. The per-bar configuration should behave exactly as before but without that repeated allocation.

Right now the settings method reads the toggles (AllowQuickCustomization, AllowShowToolbarsPopup, AllowMoveBarOnToolbar) from ConstantTable. It then hands the method group ConfigureBar to QueryHelpers.ForEach over manager.Bars. Converting a method group to a delegate creates a new delegate instance on every call, so each pass over the bars allocates. I want to build one delegate, keep it in a static cache field, and reuse it. The cache is filled lazily with a null-coalescing assignment, pointing at a bar-visibility handler on a shared cache instance.

If two threads both see the field as null, each builds a delegate and one write wins. The two delegates are equivalent, so that race is harmless and needs no locking. I still need to check where the cache type and its SetBarVisibility handler live. I also need to confirm that the handler does the same per-bar work ConfigureBar does today, so that bars configure identically. A test should apply the settings to a manager with several bars and confirm each bar ends up configured as before. It should also confirm that repeated calls reuse the same cached delegate.